The resize adorners in VideoModel.Controls and CommonLib.Controls spell the bottom-right corner handle "BottomRighthumb". The "T" of "Thumb" is missing. Every other handle follows the "…Thumb" pattern, such as BottomLeftThumb and BottomCenterThumb. This one misspelling makes the code harder to search and easy to mistype, and it looks like a bug to anyone reading it. The name should be spelled consistently with its siblings everywhere it appears. Resizing, layout and drag behaviour must stay exactly as they are.

In the VideoModel adorner, the bottom-right handle is a private Thumb field named BottomRighthumb. Its DragDelta handler is named BottomRighthumb_DragDelta. The same spelling shows up in the field declaration, the constructor wiring, the Visuals.Add call, the Arrange call against BottomRightRect, and the place where the Thumb is created with THUMBSIZE and its style. The CommonLib adorner has the same misspelling in the same spots. Nothing is broken at runtime. The name simply breaks the pattern that BottomLeftThumb, BottomCenterThumb and CenterRightThumb follow, so a search for "BottomRightThumb" misses it.

I'm renaming both the field and its handler to BottomRightThumb and BottomRightThumb_DragDelta in every place they are used, in both controls. Leaving one file misspelled would just swap one inconsistency for another. The names are private, so there are probably no outside callers. I still need to check for any XAML or reflection use of the old name, and the other changed files need a look for leftover references. While I'm in the CommonLib move handler, I'll also rename the local variable "poin" to "point". It is the same kind of typo, and it is passed to CanMove.

This is a pure rename. The handler bodies, the Arrange rectangles, the close-button offset and the cursor setup are all left as they are. The compiler is the main check: a missed reference won't build. A quick manual drag of the bottom-right corner in each adorner should confirm that resizing still responds as before.